The touch timeline control hard-codes a 1440-minute (one day) ceiling on how wide the view can zoom out. It does this in the view-state update, in the direct scale setter and in MultiplyScale. The timeline view model already defines the maximum span the timeline supports. The control should honour that value in all three places, so that changing the limit in one place changes the zoom behaviour everywhere.

Today the control enforces the zoom-out limit with the literal 1440 in three places. The view-state update clamps viewWidthMinutes to 1440. The scale setter raises any scale below TimelineScroller.ActualWidth / 1440 up to that value. MultiplyScale takes the Math.Max of the multiplied scale and ActualWidth / 1440. TimelineViewModel already exposes MaximumMinutes as the timeline's upper span. So the literal copies the model's value, and they drift apart if the model's limit changes. I reference TimelineViewModel.MaximumMinutes directly in each spot. That puts the single source of truth where the rest of the timeline state already lives. A control-local constant would still duplicate it. The comparisons and clamps keep their exact form. Only the bound changes, so behaviour at the current value stays identical.

The comments near the scale setter and MultiplyScale still mention 1440. They probably need rewording so they don't go stale. I also need to confirm that MaximumMinutes is positive and that ActualWidth / MaximumMinutes is a floating-point division. A test should set a different maximum and check three things. Zooming out via MultiplyScale stops at ActualWidth / maximum. Setting a smaller scale directly is raised to the same floor. A view width beyond the maximum is clamped to it.